When a mission locks at a level that has an unclaimed reward, its stored progress comes out wrong for non-accumulable missions. They appear to drop back to a lower total than they really reached. Locking should keep the quantity consistent with the level the player stopped at, so progress and rewards display and resume correctly.

Right now, when a non-achievement mission reaches a level whose reward is not null, LockMission records lockedDifficulty, stores it in SavedData, and calls SetCurrentQuantity(GetTargetQuantity(_difficulty)). That value suits accumulable missions, where each level's target is the whole number. Non-accumulable missions probably track a running total, with each level's progress measured on top of GetAccumulatedQuantity for that level. Clamping them to the bare level target undercounts badly. So the clamp value has to branch on accumulable: accumulable missions keep the plain target, and the others get accumulated plus target.

The other part is in the setter path that calls LockMission(previousDifficulty). LockMission feeds back into SetCurrentQuantity as a nested call, which probably rewrites _quantity. If the mission ends up locked, I want _quantity to be the outer call's currentQuantity again, so the nested write does not win. I still need to check exactly what currentQuantity holds at that point.

Tests should cover both kinds of mission locking at a rewarded level. For a non-accumulable mission, the stored quantity should equal accumulated plus target. I also want a case where the unlock goes through the nested call, to confirm that neither a double unlock nor a lost quantity occurs.